The default attachment table still hard-codes 11 as the size of the weapon catalogue. It appears once in the parameterless default and once as the fallback when no config weapons are present. If the catalogue grows or shrinks, these loops and the other fixed-size pools silently drift out of sync. The catalogue size should come from one authoritative place.

Right now the parameterless default getter loops `i` from 0 while `i < 11 && i < TableSlots`. It packs `DefaultMask((WeaponId)i)` into each nibble. `DefaultTable(GameConfig)` does the same, except it uses `cfg.Weapons.Length` when a config with weapons is given and falls back to 11 otherwise. The 11 is a duplicate of the catalogue size. Other places repeat it too: the per-weapon tally array in the match stats collector, for one. The same habit shows up with other sizes as bare numbers, such as the attachment mask count of 16 and the grenade and strike slot tags -2, -3, -5 and -6. So I'm routing all of them through named values at once, and here that means `WeaponDefs.CatalogueCount`.

I keep the `TableSlots` clamp, because the packed table still can't hold more weapons than there are nibble slots, whatever the catalogue says. The config path stays unchanged. A test should pin down that both defaults agree for a null config, and that the number of non-empty nibbles equals the catalogue size capped at `TableSlots`.